A snapshot export must be reported as finished exactly once per request. Today, closing the video while its snapshot is still pending, or asking for a snapshot of a video that was never opened, can end with the request reported twice or never. Callers track pending work by counting these completion reports, so that count has to be dependable.

ExportSnapshot on the HAL finishes by raising CommandVideoCompleted with Command.ExportSnapshot. I suspect two paths go wrong. In the first, a snapshot is requested on a live video and VideoClose runs right after, so the video could be torn down in a way that either drops the pending snapshot's completion or reports it once from the cancel path and again from the capture path. In the second, the snapshot is requested for a video that was never shown, where an early-exit branch may forget to report at all. I still need to read the HAL's snapshot and close code to confirm which of these actually happens before I change anything.

The test I'm adding needs no new API, only the existing event. It connects synchronously, shows camera 0's video on the panel, requests a snapshot and closes the video right away, then requests a snapshot on camera 1's unopened video. It pumps for one second and checks that each video shows up exactly once in the completed list. The list is locked, since the event may be raised off the UI thread.